Building a user's initials from first and last name is written out by hand in many places: filter popup, dropdowns, invite lists, avatars, and GetInitials methods. The empty-name guard is repeated in each copy. I want one shared way to do it, so the places can't drift apart.

Today every place that shows initials inlines the same expression. If the first or last name is null or empty, it uses "". Otherwise it takes Substring(0, 1) of that name, and then it joins the two results. In TasksFilterPopup that expression sets AssigneeUserInitials.text for selectedMember. The same pattern shows up for member records, for Node, for user.given_name and family_name, and inside the two GetInitials methods, which use only the first name and also uppercase the result. Any fix or change to the empty-name rule has to be repeated in every copy, and it is easy to miss one.

I'll add a string extension next to the existing StringExtension helpers. It returns "" for a null or empty name and the first character otherwise. Then every call site uses it. Because it is an extension method, calling it on a null name is fine, so behaviour stays identical. The GetInitials methods keep their ToUpper, applied to the helper's result. A test should cover null, empty, and a single-character name, plus a normal name, for both the helper and the combined initials.